When a report extension is read from a symbol document, its request page part comes out with nothing in it. The request page's properties, its changes to existing controls and actions, its variables and its procedures are not turned into syntax, and its name and position are missing. Tools that work from symbols therefore cannot see what a report extension does to a request page. The request page should be built with all of these parts. Empty change lists should give no layout or actions, as they do for a report's own request page. A request page without a name still needs an identifier.

The parser closure for a report extension's request page holds the parser (`@this`) and the JSON element, but it has no `Invoke` body that reads them. So nothing turns that part of the symbol document into a node. Nearby closures, such as the DotNet and field group ones, show the pattern I want to follow. Each walks `element.EnumerateObject()`, matches property names case-insensitively, hands values such as properties to the parser's existing `Parse…` helpers, and reports anything it does not recognise through `unhandledProperty`.

The result shape is fixed by the signature the closure must return. It is a value option holding a tuple of `Property`, an optional `PageExtensionLayout`, optional `PageExtensionActions`, a members tuple, an `Identifier`, and the element's positions. The members tuple holds variable declarations, procedures, events and member positions. I start each piece at its empty value: `PropertyEmpty`, an empty variable list, `ProcedureDeclarationEmpty`, `ControlChangeEmpty` and `ActionChangeEmpty`. Then I fill in whatever keys are present. `Id` is skipped on purpose. `Name` is kept as a positioned string, so the identifier keeps its location. `Methods` go through `ParseMethods` and then `MethodChoice.SelectProcedures`, followed by the existing helper in `Vallavan.Syntax.Extensions` that gives a `ProcedureDeclaration`. That helper's name is unclear, but it is the conversion already in use. A request page has no event declarations and no separate member positions here, so those stay `EventDeclarationEmpty` and an empty array.

For layout and actions I only create a node when the change list is non-empty. I could always wrap the changes, even when empty, and let later code cope. But I want an extension's request page to look like a report's own request page, where an absent section is `None`. I still need to check the report path to confirm it really does this. Wrapping `ControlChangeEmpty` in a layout would give a node that looks present but says nothing, and comparisons or printing would then differ between the two paths.

The name is the other choice. The DotNet closure returns `ValueNone` when there is no name, and I could copy that. But a request page belongs to its extension and should not vanish just because the symbol has no name. So when the name is missing I build the identifier with `newIdByNameAndIndex("RequestPage", element.Extent.StartIndex)`. This keeps identifiers stable and unique within one document. The closure therefore always returns `ValueSome`. Positions come from `Typex_Json_Al.ml(element)`, like the neighbouring closures.

Beyond this closure, I still need to look at the parser method that runs it through `capture`. I also need to check the report extension parser that consumes the tuple. Together they should place the request page correctly next to the added columns and data items now described in the related types. Unrecognised keys are logged under "RequestPageExtension", so that this element type's gaps show up in the unhandled-property report and are not silently dropped.

Tests should pin down several cases. A request page with control changes and action changes gives both a layout and actions, and one without them gives `None` for each. Properties and variables come through intact. Methods keep only procedures. Key matching ignores case, so that "controlchanges" works. A nameless request page gets the synthesized "RequestPage" identifier based on its start offset. An unknown key is recorded as unhandled instead of throwing. An `Id` key should produce no unhandled entry.